When the file name box is empty or holds only whitespace, clicking the button to choose the OpenSCAD startup save file throws an error instead of opening the save dialog. The dialog should open normally so a first-time user can pick a file.

Right now the handler builds a SaveFileDialog and sets InitialDirectory from Path.GetDirectoryName(txtFileName.Text) before the dialog ever appears. Path.GetDirectoryName throws on an empty or whitespace-only string. That is exactly the state of the text box before anything has been chosen, so the very first use of the browse button fails. FileName is set with Path.GetFileName, which should return an empty string for empty input rather than throw, so I'm not touching that line.

The smallest fix is to check String.IsNullOrWhiteSpace on the text and give an empty InitialDirectory in that case, so the dialog falls back to its default location. Wrapping the call in a try/catch would also stop the crash, but it would hide other bad paths without any clear reason. A path holding invalid characters could still throw, which I'm leaving alone. A test should check that the dialog opens with an empty box and with a blank one, and that an existing path still sets InitialDirectory to its folder.